The business classes that serialize database writes through the semaphore guard should all use the one shared guard helper from the PacketParser library. Today this draft save still calls it unqualified, so it probably binds to a different or missing helper and the build breaks. Behaviour must not change.

Right now the draft save (labelled "SaveTempBusinesss/SaveAsync") enters `_databaseSemaphore` through an unqualified `Utilities.GaurdAsync`. It passes `awaitOnSemaphore`, a 60000 ms limit and the caller's token. It then checks `dis.Token` for cancellation before any transaction is opened. The same pattern appears in the attendance, delivery-status and price-level businesses, and they are all being moved onto `PacketParser.Utilities.GaurdAsync`. This file has to follow, or it stays tied to the old helper.

I'm writing the full `PacketParser.Utilities` name at the call site rather than adding a using directive. A bare `Utilities` probably clashes with another class of that name already in scope in EntityCache, and a using directive would leave that clash in place. The arguments stay exactly the same: the label, the timeout, `awaitOnSemaphore` and the token. That way the wait, the skip-wait choice and cancellation handling behave as before, provided the shared helper keeps the same semantics, which still needs a check. A test should pin down two things. A cancelled token must return an error before any transaction starts, and with `awaitOnSemaphore` true the lock must still be taken.